The undo/redo stack test claims one undo returns the value to its starting point, which is wrong. With more than one recorded action, a single undo should revert only the latest one. The test should check that and say so in its name.

The test starts with value at 1 and asserts that the last command is named "Set value". After redo, value is 7 and UndoStackSize is 2, so two actions are on the stack. The earlier action probably sets the value to 5 and the "Set value" action moves it from 5 to 7. A single Undo should pop only that last action and leave 5. The current assertion of 1 describes undoing everything, which is not what one Undo does. The method name, UndoableActionIsRecordedUnderItsDescriptionAndUndoesToInitialValue, states the same wrong idea.

No production code changes, because the stack's behaviour is what I want. I am correcting the expectation, not changing how undo works. I rename the test to say "PreviousValue" and expect 5 after Undo. The redo check for 7 and the stack size of 2 stay as they are. Together they pin down that undo steps back exactly one action and redo restores it.